When the queue-status check finds the ticket gone, the session clears every game snapshot but one: the new investigation game's state survives. Clients can then keep showing a stale investigation board after the match or ticket has ended. That snapshot should be reset along with the others.

In the recovery path, PlatformSession asks the transport for GetQueueStatus. When the outcome is QueueOutcome.NotFound and no PendingCommand is outstanding, it nulls Queue, the match and ticket ids, and each per-game snapshot from Snapshot through BackgammonSnapshot, then calls RaiseChanged. The investigation game brings in its own InvestigationSnapshot. Nothing in this reset touches it, so a lost ticket can leave investigation state hanging while every other game's state is gone.

The smallest fix is to add InvestigationSnapshot = null to this line before RaiseChanged. The same reset has to go into the other places that clear snapshots: ApplyQueue's match-change and cancel/expire branches, and ClearSnapshots. Calling ClearSnapshots here would be tidier, but I'm keeping the explicit list so the change stays narrow. A test should get an investigation snapshot loaded, return NotFound with no pending command, and check that InvestigationSnapshot is null and that a change was raised.